When the custom-column form is refreshed without a full rebuild, it stops knowing which values were there originally. The baseline list is emptied but never filled again, so edits made after a refresh go untracked until the next full build. In edit layouts the refreshed text also lands on the wrapper panel instead of the editor the user actually sees. The column table can also be missing, and the build then fails. Refresh should show the values correctly and keep change tracking working.

Every build clears CCMOrigionList and CCMList, in refresh-only mode too. The existing comment admits it: no baseline is re-added there, so the change handlers find no entries until the next full build. The refresh branch finds a control by matching the direct child's Name against colColumn. In edit layouts that child is the wrapper MyPanel, so both the Text assignment and the CheckData call act on the panel, not the inner editor.

My fix keeps the Name match on the direct child, because that is what carries the column name. I then resolve the real target. If the child is a MyPanel and it has at least one child control, I use Controls[0]. Otherwise I use the child itself. The text is set on that target and CheckData runs against it. After that I add a CustomColumMod with the column name and target.Text. I read back from the control rather than using strResultValue because CheckData may have reformatted the value, and the baseline should match what is displayed. I'm assuming Controls[0] is the editor inside every MyPanel wrapper, and that still needs checking against how the edit layouts are built. The read-back loop over dataTableCol also gets a null guard, so a missing table makes the build skip the loop instead of throwing.

A test should run a refresh-only build on an edit layout. It should check that the inner editor shows the value, that CCMOrigionList holds one entry per matched column with the displayed text, and that a null dataTableCol does not throw.